When a user has two tabs open on the anomaly detection console and closes the older one, the newer tab stops getting pushed updates. Closing a stale connection should leave the user's current connection registered, so live updates keep reaching whichever tab is still open.

The hub keeps a dictionary `userConnections` that maps a username to a single connection id. `OnConnectedAsync` overwrites the entry with the newest `Context.ConnectionId`. `OnDisconnectedAsync` removes the entry by username alone. So if an old tab disconnects after a newer tab has registered, the newer mapping gets dropped even though it belongs to a live connection. The fix is to remove the entry only while it still holds this connection's id. I use the `TryRemove` overload that takes a `KeyValuePair`, which compares key and value atomically. A get-compare-remove sequence would race with a concurrent connect.

That overload needs a string key. The query value is a `StringValues`, so I convert it with `ToString()` in both handlers to keep the keys consistent. The same pattern sits in `ServerSummaryChartHub`, so it gets the identical change. A test should connect tab A, then connect tab B, disconnect A, and check that the entry still maps to B. After B disconnects, the entry should be gone.